Exporting a link whose start or end element was never exported (so it has no identity entity) currently fails on a null dereference. Such links should instead be reported as an element export error, saying the connected element has not been exported, and then skipped so the rest of the export finishes.

Right now the link export calls doc.GetElement for both endpoint ids and fetches an Identity entity from each through AnalyticalSchemas.GetEntity. The comment admits that the guids are then read without a null check. So when either connected element never got an identity, the later reference building dereferences null. That happens, for example, when the element was filtered out or its own export failed. The result is that the whole export blows up instead of just this one link failing.

I'll check si and ei right after fetching them. If either is null, I report a LogEntry.Error with the same show-element action and ElementExportFailedWithError resource. The message text comes from Summarize with "Connected element has not been exported.", and the method returns null. Logging and skipping fits better than throwing, because one bad link shouldn't abort a batch. I still need to confirm that callers already tolerate a null return from this method. A test should export a link with one unexported endpoint and assert that exactly one error entry is logged, no link is produced, and no exception escapes.